When the network drops or a server request fails, the app crashes with a null reference in the request coroutines. This happens when ordering, favoriting, removing works, checking for updates, loading or saving a design, logging in, and uploading effect or VR images. A failed request should behave like an empty result and be treated as "no data" instead of throwing. The silent re-login should also restore the user id and token from the login response, not only the name and password. The login result log should no longer dump the raw server reply.

Every coroutine in this class follows the same pattern. It builds a request, adds fields, calls Send, and yields on StartCoroutine(req). Then it reads req.Response.DataAsText straight into a string. Most of them already branch on that string with if (text != null), so the code is clearly written to handle a missing body. But when the request itself fails, from a timeout, no connectivity or an aborted connection, Response is probably null. The dereference then throws before the null check is ever reached. That null dereference is the crash.

The least disruptive fix is to guard the read itself. Where a method already has an if (text != null) path, I make the assignment conditional: DataAsText when Response exists, and null otherwise. The text then flows into the existing branch and the else or fall-through handling stays as it is. This covers BuySingleProduct, ChangeDesignToVirtual, the favor state call, the remove calls, the version update, the label, order and login calls, the cover image calls, AddEffectImage, the VR image upload and RemoveEffectImage. Two coroutines, the load-design and send-design threads, log the text and then work with it without a null check in front. I don't want to thread null through their parsing. For those I return early with yield break when Response is null. That matches what the caller gets today when nothing comes back, minus the exception.

I considered wrapping everything in try/catch or adding a shared helper that returns the body. Try/catch cannot span a yield in C# iterators, so it would be awkward here. A helper would touch more than I want for a crash fix. The inline conditional keeps each method readable and local.

The VR image path hides the progress indicator before the read. That ordering stays, so the indicator still goes away on failure. In the effect-image path the indicator handling after the read relies on the existing text branches, and that may be worth a second look. The update check, order and favor calls log the text. Logging a null just prints an empty concatenation, which is harmless.

In the login coroutine I also stop logging the raw result. It carries the user's data and a token, so I log only whether something was received. The re-login branch currently copies message, user_name and password from the parsed response into LoginUI.userData. It leaves the old user_id and token behind, and later requests send both. A stale token after re-login probably explains follow-up failures, so I copy user_id and token from data2 as well.

For testing, I would simulate a failed request with a null Response for each coroutine and check that no exception is raised. The null-text branch should run, or for the two design threads, the coroutine should end quietly. A successful re-login should leave userData with the server's user_id and token. The login log line should show only "received" or "empty".